Receiving payments in accounts receivable has two faults in the commission (payroll) handling. When a client has no trade name, building the client label for the commission record fails instead of using just the corporate name. When an entry is not settled after the receipt, only one linked commission record is removed and the others stay behind, so stale commissions remain. Both should be fixed.

When the code builds nomeCliente for a cash_folha_pagamento record, it calls Contains on nome_razao_social with nome_fantasia without checking it first. If nome_fantasia is null, Contains throws. If it is empty, Contains returns true, so nothing is appended, but I still want the guard to state the rule clearly. I'll require the trade name to be non-null and non-empty before the Contains check. That way a client without a trade name just gets the corporate name. I'm not guarding nome_razao_social here. It is probably always filled, but I should check that.

In the else branch for an entry left unsettled, the code uses FirstOrDefault on codi_conta_receber and deletes only that one record. The comment even admits that any others stay. Multiple records per entry are clearly possible, so the fix is to query with Where, materialize the list with ToList so I'm not changing the set while the query runs, and delete each record with DeleteObject. Then I call SaveChanges once, and only if the list has anything in it. Tests should cover a relacionamento with a null nome_fantasia and with an empty one. They should also cover an unsettled entry with several linked commission records, and confirm that all of them are gone afterward.